The beam code names its local vectors and angles with generic placeholders such as vector2, vector and num. A reader has to trace each use to learn that one is the root-to-EndAnchor offset at spawn and another is the offset to the path end. I want these locals named for what they hold, with behaviour left exactly as it is, so the stretch and rotation logic is easier to follow and review.

In the beam's Play setup, a local holds EndAnchor.position minus transform.position. From it come _initialBeamAngle, via Atan2 times 57.29578, and _initialBeamWorldLength. In GetBeamAngleAndSetScale, another local holds the world position of _pathEndLogicalPosition minus transform.position. Its Atan2 angle is returned, and when setScale is true its 2D magnitude over _initialBeamWorldLength scales the x of _initialBeamScale. The names vector2, vector and num say nothing about any of this. The comments already explain the intent, so the code itself should match them. I'll use toEndAnchor, toTarget and angle. The same cleanup is happening in the shadow code (shadow in place of original, width and height in place of num2 and num1), so I'm keeping the style consistent.

This is a pure rename, so no logic moves. The Vector2 cast before magnitude stays, because it drops z from the length. The 57.29578 literal also stays; swapping it for Mathf.Rad2Deg would be reasonable, but it's outside a rename. Each name is local to its method, so nothing else in the project needs to change. I'll check the new names don't shadow any fields. A test should confirm that _initialBeamAngle, _initialBeamWorldLength, the returned angle and the scaled localScale.x are identical before and after. For example, a 6-unit gap against a 3-unit reference should still double the x scale.